Comments added while sketching are now stored in the document as tagged points, but the drawing context still looks only for text dots. As a result, comments are left out of the per-group counts and out of the context that gets built, so a checked group can look as though it has no comments. Comments should be found and reported with their text and location again, including hidden or locked ones.

The drawing context enumerates document objects twice: once to count sketches and comments per group, and once further down to build the context itself. Both enumerations set ObjectTypeFilter to ObjectType.TextDot, include hidden, normal and locked objects, turn VisibleFilter off, and then keep only objects carrying the "SketchingTool.Comment" user string. Comments are now added as point objects with that tag, so the type filter drops every one of them before the tag test runs. The fix is to filter on ObjectType.Point in both places and to reword the comments so they say points. I could OR TextDot back in, but comments are now points, and keeping one type keeps the context in line with capture. The code notes that capture uses the same tag test and the two must stay in step, so capture still needs a look to make sure it agrees.

The tag check still guards against ordinary points, so an untagged point the user placed is skipped. Hidden and locked comments keep counting, and comments are still not filtered by ViewGone. A test should add a tagged point with comment text, then check that GroupCounts gives one comment and that Build reports the comment's text together with its coordinates.